On systems whose regional settings use a comma as the decimal separator, the recording file gets numbers like "1,234567". The file is comma-separated, so those readings split into extra columns and the log becomes unreadable. Values should always use a period as the decimal separator, whatever the user's locale.

Each line of the recording file is built as a timestamp followed by value, min, max and avg, all joined with commas. Each number is formatted with ToString("G7"), which uses the current thread culture. In locales such as German or French, the decimal separator is a comma. A reading like 1.5 then comes out as "1,5" and adds a column, so any parser expecting five fields gets garbage.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which also means importing System.Globalization. I could instead change the separator to a semicolon or quote the fields. That would break existing readers of the file and still leave locale-dependent numbers, so invariant formatting is the better choice.

The surrounding String.Format wrapper does nothing useful. It could misbehave only if a string contained braces, and these formatted numbers won't, so I'll leave it alone. The timestamp still uses the current culture for the month abbreviation, but that is outside this fix.

A test should run under a culture like de-DE and check that each written line has exactly five comma-separated fields, with periods as decimal separators.